The MDI start form is being renamed from the terse `fmdiSt` to a descriptive name, `MdiStartForm`. The print-to-text routines in `basFileN` still reach its open and save dialogs through the old name, so they no longer compile. These routines write the class hours, teacher hours and hour-deviation summary files. They need to point at the renamed form and keep seeding the same default file names as before.

Right now each of these routines sets the same default name on both `fmdiSt.cdlgMdiOpen.FileName` and `fmdiSt.cdlgMdiSave.FileName` before it calls `fstrGetPathName(19)`. The names are "時数集計一覧表(偏差).txt", "クラスの時数.txt" and "先生の時数.txt". An empty path from that call means no file was chosen, and nothing is written. The form itself is taking the name `MdiStartForm`, so every default-instance reference to `fmdiSt` breaks.

I'm doing a straight rename of the qualifier and leaving the logic alone. I considered a shared helper to set both dialog names, since the paired assignment repeats everywhere. That would widen the scope of a rename, so I'm leaving it for later.

The same replacement has to land in every other place that touches the form. That covers the other `basFileN` partial that writes "時数集計一覧表.txt", `prnInit`'s font lookup through `cdlgMdiFont`, the `fileout` dialog setup, and the font handling in `fmdcPrnSettei`. In `fmdcPrnSettei`, `frmSenPrn1` is also being renamed to `PrintTargetSelectForm`. After the edits, a project-wide search for `fmdiSt` should come back empty. The designer and resource files probably still need a look.

To test it, the project should build cleanly. Each report routine should also still offer its expected default file name in the save dialog. Cancelling the dialog should still produce no output file.